Tests that launch the game through the play harness pass even when script exceptions are printed during the run, so broken behaviour goes unnoticed. Each launch should fail if script errors were recorded, except in tests that declare how many errors they expect.

The Play harness swaps out Console.Out, spins up objects for the test, and on Dispose restores the console and deletes the Data directory. Nothing checks whether the engine caught script exceptions along the way, so a test can pass while errors are silently printed. I want Dispose to assert that Engine.Errors.Count matches an expected value, which defaults to zero. That needs an opt-out for tests that deliberately provoke failures, so I'll give Play a small ExpectErrors(int) setter that stores the expected count in a field. Putting the assertion in Dispose means every test gets it for free, with no extra calls in each test body.

I put the assert after the console is restored, so a failure message reaches the real output. I also need to confirm that Engine.Errors exists and is reset between launches; otherwise, errors from a previous test would leak into the count. If the assert throws, the directory cleanup after it is skipped, which probably doesn't matter much. Existing tests that trigger errors on purpose will need ExpectErrors calls. A test should confirm that a clean run passes, and that a run with an unexpected exception fails at dispose.